In the source designer, removing the selected info source and then adding a command to another source makes that command show up twice in the commands list. The command may be added to the collection twice as well. An added command should appear exactly once.

The Designer setter detaches its four change-service handlers through ChangeService before it assigns the new designer. ChangeService resolves through the current designer's site. When the selected source has just been removed, that designer's component has probably already lost its site, so ChangeService returns null and nothing is detached. The old service keeps OnComponentAdded and the other handlers, and the new designer's service gets a second set. A later ComponentAdded then fires twice.

Resolving ChangeService again at detach time cannot fix this, because the site is gone. So I'll keep the service I actually attached to in a hookedChangeService field and detach from that. The Rebuild on every real change stays as it is. The test adds a source, removes it, selects the root node and creates an InfoCommand. It then asserts that root.Commands holds only that command and that the lvItems list in ctrlCommandsDesigner has a single item.